When collecting a card recharge, the charge screen cannot tell whether the patient's fee class (费别) is settled through the outpatient network (门诊联网). The cashier needs this answered as "1" or "0", and the recharge logic needs to run inside a caller's shared transaction.

Today CardRechargeBL can only be built with the constructor that takes hisDataObj alone, so it cannot join a transfer that a caller already has open. It also has no way to answer whether a fee class is network-settled. That decision probably belongs in ZYHISBLLComm.Order.OutOrderBL, whose CheckChargeClassIsNetWork takes an int ID. I'd rather call it than copy the lookup here. I'll add a constructor taking an ITransfer, the same way InvoiceCodeSetOperatorBL does, and pass the transfer and hisDataObj on to OutOrderBL so both classes work in the same context.

The caller passes the fee class ID as a string and expects the string flag "1" or "0", so I convert with Convert.ToInt32. An empty or non-numeric ID will throw rather than return "0". A test should cover a network-linked class returning "1", a plain class returning "0", and a bad input throwing.